The checks on room run state use different names for the same phases in different places. The uber boss check counts a boss as active during Active or Restoring. It should instead count a boss as active while its room's run is starting or in progress and not yet cleared. That way bosses in a run that has just begun are not treated as inactive and destroyed.

Right now the boss check works like this. A boss with no VE_Encounter tag is always active. A tagged boss is active only when its loaded owner run exists, is in Active or Restoring, and has no CurrentRoomCleared. The other checks that care about an encounter in progress (hazards, deer tracking, the combat owner lookup, pending item reports) are moving to the shared phases Starting and Active. If this check keeps Restoring, a run in the Starting phase probably makes its boss look inactive, and the boss gets destroyed as an orphan. So I swap Restoring for Starting and keep everything else as it is.

The expression depends on precedence: `is Active or Starting` binds before `&&`. That matches the intent, and the comment already says so, so I only update the state name in the comment. Any remaining references to Restoring in other files still need a look. A test should check four cases. A tagged boss whose run is Starting and uncleared counts as active. A boss whose run is Active but cleared does not. A run in Complete does not count. A tagged boss with no loaded owner stays inactive.